The HTML replacer does not build against the current CCDB database interop. `Helpers.Project.connections` is not typed as `CCDB.IConnections`, and `CCDB.SQLParameterType.spINTERPOLATED` is not a member the library defines. This breaks every page that queries a connection. The code has to compile against the library and keep sending the statement as literal SQL.

Two spots in this method stop the build. First, it assigns `Helpers.Project.connections` straight to a `CCDB.IConnections` local. The project object probably exposes that property under a wider type now, so the assignment needs an explicit cast to `CCDB.IConnections`. Second, it sets `mySQL.ParameterType` to `spINTERPOLATED`, and the enum has no such member. The comment says the statement arrives with its values already written into the SQL text. The member that matches that meaning is `SQLParameterFromSQL`, which the calendar code also uses for its hand-built SELECT. Other places use `sptURLStyle` and `sptCCStyle`, but those are for statements whose parameters are still unresolved, which is not the case here.

Other files have had the same kind of updates, such as `Convert.ToString` and interface casts in place of concrete classes. The connection-state and schema enums elsewhere probably still need a look. A test should prepare a literal statement through this path and confirm that `Prepare`, `OpenSchemaDesign` and `MoveFirst` succeed without rewriting any of its parameters.